Operations hand us settings and selectors under names our shared enums do not know, so parsing them fails. The versioning setting arrives as "None", "NO_VERSIONS", "Major", "MAJOR_AND_MINOR_VERSIONS" and similar, meaning the same four choices we already have. List report selectors arrive as plural forms and report codes such as "MostVisitedPages", "INACTIVE_USERS" or "SIZEXLISTSORTER". The status enum has no value for "Missing" or "Both". Audit event kinds include "AddContent" and "UserPermModifications". Every one of these names should parse, and existing values and serialized output must stay unchanged.

Today the status enum ends at Deleted and Disabled. The versioning enum has only NoVersioning, MajorVersions, MajorAndMinorVersions and AnyVersioning. ListReportSelector holds just List, ListItem, Page and User. The event-kind enum stops at Custom and Copy. Any name outside these sets fails to parse. For versioning, the incoming names are only different spellings of the same four settings. I want aliases that equal the existing members, not new members, so that code comparing against MajorVersions and the like keeps working with no extra mapping. The inheritance-behavior enum and the SP event types get the same alias treatment elsewhere.

Only the canonical versioning members carry [EnumMember]. I leave the aliases unmarked, so the data contract probably keeps serializing the canonical names. Missing and Both are real new states, so they get [EnumMember]. One catch: once a value has several names, ToString on it may return any of them. Code that round-trips through ToString or compares strings needs a look. The new selectors and event kinds are distinct values. I append them after User and after Copy so the existing members keep their numbers. Any switch over these enums, especially ListReportSelector, probably needs a look for a default branch or for handling the new selectors.

A test should check that Enum.Parse of each versioning alias returns the matching canonical member. It should check that each new selector, event kind and status value parses. It should check that the existing members keep their numeric values. Finally, it should confirm that serializing a data contract holding a versioning value still writes the canonical member name.